After a room is found, the matchmaking client should go idle roughly forty seconds later and stop needing service. Today that idle timing is unreliable, and tests have no way to see whether the client's service loop is actually ticking. Room records should also round-trip their fields as they are, without quietly altering them.

The client's CurrentTime is the seconds since 2014-01-01 cast to float, and lastRequestTime is stored as a float too. At that size a float can only change in large steps, so the idle interval measured against disconnectAfter comes out coarse. I'll make CurrentTime and lastRequestTime double. disconnectAfter probably works as a float as long as the subtraction is done in double, but I still need to check that. I'll also add an OnUpdate callback that the peer calls after peer.Service(), so a test can count ticks. Tests should check that updates happen during a room request. They should also check that "Going to sleep.." appears more than 35 seconds after GameFound, within 45 seconds, and that IsServiceNeeded is then false.

In the shared data file, RoomData serialization turns a null gameId, serverAddress or mapName into "". That changes the record: a null comes back as an empty string that looks like a real value. I'd rather write the fields directly, so a room missing its id or address fails when it is serialized instead of arriving looking valid. I need to confirm every place that builds a RoomData fills these fields before it is sent. I'll also shorten the header comment.